The pointer-handle helpers in Module1 take and return opaque marker structs named NativeBlob01 through NativeBlob35. The names say nothing about which native model object a handle holds. A signature such as GetSolidPointer(NativeBlob31*) only makes sense to someone who has already memorised the numbering, and nothing stops a caller from passing the wrong blob kind to a getter, because every name looks alike. The marker types and every signature that uses them should carry names that state what each handle points to. Behaviour must stay exactly the same.

Today the helpers in this file are thin dereference wrappers. Most of them take a pointer to an empty marker struct, read the first eight bytes as a long, and cast that value to the real native type: CModelSolid*, CModelFace*, CModelProfile*, CModelMaterial*, CModelDeformingData*, CModelTransformationPlane*, CModelPolyBeam*, CModelOffset*. The marker structs have no fields. They exist only so that each handle kind gets its own pointer type. That purpose is defeated when the types are called NativeBlob31, NativeBlob15, and so on, because the number carries no meaning. I can work out what each blob holds from the cast inside its getter: NativeBlob31 becomes CModelSolid, NativeBlob32 becomes CModelTransformationPlane, and NativeBlob23 becomes CModelOffset.

The fix is to rename the marker structs in the NativeLayouts namespace to descriptive handle names and to follow those renames through every signature. In this file the mapping is as follows. NativeBlob31 is a solid handle, NativeBlob15 a face handle, NativeBlob29 a profile, NativeBlob20 a material, NativeBlob12 deforming data, NativeBlob32 a transformation plane, NativeBlob26 a poly beam and NativeBlob23 an offset. IsEsNonZero and IsEtNonZero check NativeBlob01 and NativeBlob03; elsewhere GetBoltCircle and GetBoltXYList cast those same blobs, so they become the bolt circle and bolt XY list handles. For GetIuPointer, GetPfPointer and GetHsPointer I have to rely on what the element type means. NativeBlob10, NativeBlob19 and NativeBlob24 become the contour point, loop and part handles.

I considered a lighter route: keep the blob structs and add comments, or define aliases with using directives. Aliases are file-scoped in this language version, so they would have to be repeated in every partial file. Readers would still see two names for the same thing. A plain rename of the empty structs keeps one name per concept. It also costs nothing at runtime, because the structs are empty and are only ever used through pointers, so layout and marshalling do not change.

The declaration list has to be renamed consistently across all the partial Module1 files that share these types. That includes the one that holds the bolt, slot and poly beam setters, and the one that holds the view handle helpers, where NativeBlob34 becomes ViewHandle. Casts inside method bodies also need updating. For example, the transformation plane operator passes (NativeBlob32*)p to AssignReference, and AssignTransformationPlane both returns and takes NativeBlob32*. The AssignReference overloads that accept the transformation plane handle must be updated in step, or overload resolution will break. NativeBlock24 names and the CModel types stay as they are; this change is about the handle markers only. A few lettered names, such as dv, ej and hj, also remain, and I am leaving them alone.

The edge cases are mostly about not mixing up the mapping. A swapped rename would still compile wherever the code casts through long*, so the compiler will not catch a wrong label. I should check each new name against the CModel type that its getter returns. I also need to confirm that no blob number is left referenced anywhere, including NativeBlob14, which becomes the entity handle used by AssignValue and AssignBlock.

For verification, a full build is the main check, because any missed reference becomes an unknown type. Beyond that, a small test can allocate a long holding a known address, pass it as each handle type to GetSolidPointer, GetFacePointer, GetTransformationPlane and so on, and confirm that the same address comes back. It should also check that IsEsNonZero and IsEtNonZero still report false for a zero slot, which pins down that behaviour did not change.